The view-model code is cluttered with casts that do nothing. Examples are upcasts to DataElementModel or OptionsBase, an (object) cast before a null check, and repeated downcasts on values that already have the target type. They make simple calls hard to read and hide what the code means. I want these redundant casts cleaned out of the view models with no change in behaviour, so the code is easier to maintain.

In SystemGroupKeyViewModel the constructor passes SystemGroupKey to base as (DataElementModel). The add path hands objSystemGroupKey to AddCollections as (OptionsBase). The SystemsSet check casts to object before comparing with null. Each of these looks like a widening conversion that the compiler would do implicitly. The base constructor and AddCollections probably take those parameter types, and SystemGroupKeyModel probably derives from them, but I still need to confirm both. If SystemsSet's type overloads == or !=, dropping the (object) cast switches from a reference comparison to the user-defined operator. So I need to check that no such overload exists before calling that edit behaviour-neutral.

The same cleanup belongs in the sibling view models. The signalling options add, duplicate and remove calls pass the options model "as OptionsBase". The site list code has "as SiteModel" on AddListItem results, (SiteList) casts on list variables, a (bool) cast on IsEditable, and a long name comparison wrapped in (SiteModel) casts. The min/max tone frequency code casts to decimal. Removing "as SiteModel" is only safe if AddListItem<T> already returns T, and the decimal casts only go if minsel and maxsel are already decimal or of a type that converts implicitly to decimal. Otherwise the build fails or the conversion changes. I am not trying to fix the existing null handling. For example, localsystemGroupKeyModel is still dereferenced right after AddCollections. The main test is that everything compiles. After that, add/duplicate/remove and the site-name match should act exactly as before.